The event script no longer builds against the current interface and game types. It still uses old state names and a namespace that other event code is also dropping. It should use the page-style interface states and compare against the real gameplay types. The barrel event must reach its achievement branch, and the game should show the loading page when it heads back to the stable.

Right now Gameplay sets RewardParameters.Instance.Mistakes and then picks its achievement branch with gGame.GetGameplayType() == Game.GameplayTypes.jump. On exit it sets ExitCode to 1, calls OnLoadNewLevel, and sets the state to InterfaceController.States.LevelSelect before calling LoadLevelAsync("stable"). The other files this moves with probably show that InterfaceController now uses page members such as MainPage, DressPage and RewardPage. They also compare gameplay types against barrel, so the jump and States.LevelSelect references are stale. The DALTETEC.Packaging using is also being removed elsewhere.

I'll switch the achievement check to barrel and set the state to InterfaceController.LoadingPage while the stable loads. Game maps exit code 1 to RewardPage once it is back, so the transition in between should be the loading page and not a level-select screen. The comment above the achievement logic still talks about "Jump" using achievements 0-2, which probably needs a look. A test should check that a barrel run with a few hits takes the first achievement branch, and that exit code 1 shows the loading page before the stable scene appears.